The UI tests each carry their own reflection plumbing. Every file writes its own GetMethod/Invoke calls to raise protected events, and separate copies exist of field lookups, control walks and message-loop waits. Dialog answering relies on a fire-and-forget timer that is never scoped to the action it guards. I want one shared set of test UI helpers, and I want every dialog answer scoped to the call that opens it, with an explicit tick bound.

Today SurfaceTests raises protected Control methods by calling typeof(Control).GetMethod with NonPublic|Instance and Invoke. The other test files repeat that for OnKeyUp, OnCellDoubleClick, UltraToolbarsManager.Click and a private constructor. DialogTests.WhenOpen starts a 50 ms timer. It acts on the first visible form of type T, gives up after 200 ticks and closes the form, and only disposes itself on that timeout path. Nothing ties the timer to the statement that opens the dialog, so a timer left from an earlier test can keep firing. I'll move Call, Make, Field, Find, All, Wait and a disposable When<T> into a shared static Ui class and import it with using static.

In the grid setup test, grid.Setup() then runs inside using (When<frmSetup>(..., ticks: Bound)). The helper is disposed once Setup returns. Bound lives as a const 200 in DialogTests, because these tests have no TestData watchdog. The nested ErrorDialog case in DateRange needs the inner When disposed before the outer action goes on. The Program Dialogs class keeps only its richer answering, Tool and DoubleClick. A test should show that setup still hides the unchecked columns and still sets the width to 180.